The device lookups in the web-services client load their XML from a document key that no longer matches how the provider's documents are named. As a result, fetching all device parameters or a single device by hardware type does not find its data. These lookups should read from the devices document again, so device configuration loads correctly.

Right now GetAllDeviceParameters and GetDevice both call DocumentProvider.GetDocument with InstanceFactoryElements.DeviceSettings. GetAllDeviceParameters collects the "Parameters" descendants. GetDevice reads the "Devices" root and picks the first "Device" whose id attribute equals the HardwareType's string form. The InstanceFactoryElements keys seem to be moving toward plural collection names. TherapeuticTask is becoming TherapeuticTasks elsewhere, so DeviceSettings probably becomes Devices. That also matches the "Devices" root element this code already expects. I'll switch both call sites to InstanceFactoryElements.Devices and leave the XML navigation alone.

I should search the whole solution for any other use of DeviceSettings, because a leftover reference would fail to compile or would point at the wrong document. GetDevice still returns null when the root or a matching id is missing. A test should load a devices document and check two things: GetDevice returns the right element for a known HardwareType, and GetAllDeviceParameters returns its Parameters nodes.